Several GetHashCode overrides in the FlexCel.XlsAdapter namespace call the hash-combining helper QSimCNOT by its bare name. The helper lives in FlexCel.Core. As written, which type the compiler picks depends on whatever namespaces and types happen to be visible at each call site. That is fragile and can break the build, or bind to the wrong type, whenever another QSimCNOT becomes reachable. These calls across the adapter's font, fill, border and style hashing, and in related classes, should always resolve to the FlexCel.Core helper. Hash values and behaviour must not change.

Every GetHashCode in this file builds its result the same way. It collects per-field hashes, using fixed fallback constants such as 101599 or 49417 for fields whose apply flag is off or whose value is empty. It then hands them to QSimCNOT.BitwiseOr or QSimCNOT.GetMappers. All of those calls use the unqualified name and rely on lookup from inside namespace FlexCel.XlsAdapter. If a type named QSimCNOT is reachable from this namespace or from a using directive, the bare name becomes ambiguous or binds to that type. The intended helper is the one in FlexCel.Core.

The fix I'm making is to write FlexCel.Core.QSimCNOT at each call site. I considered adding a using alias or changing the using directives at the top of the file. A qualified name is local and explicit, though, and it doesn't hinge on what other types are in scope. The same pattern appears in at least one other file, so I'm applying it there too: in the two GetMappers calls that take an object array. I should probably search the project for any remaining bare QSimCNOT references in adapter code, since a missed one would keep the ambiguity alive.

Nothing about the arguments changes. The fallback constants, the conditional selection of field hashes, and the argument order passed to BitwiseOr and GetMappers all stay the same, including the long GetMappers call that mixes ints with ToEntry(Folder) and other members. So every hash value should stay identical as long as the bare name already bound to the FlexCel.Core type. To pin this down, a test could build equal and unequal font, fill, border and style records and check that equal ones hash alike. Another test could compare a few computed hashes against values recorded before the change. The main check, though, is that the project compiles cleanly once the other types are visible.